Several PvP and ranking UI components each repeat the same logic to show a player's avatar and frame. That logic applies a fallback for invalid avatar IDs and looks up the head and head-box configs. The copies should be consolidated so every player bar shows avatars the same way and future fixes land in one place.

In this PvP record entry's Init, I fetch PlayerData from the DataManager singleton. I read the avatar from jsonData[3] and replace any value below 10000 with the default 110011. I then set _avatarImage and _playerFrameImage from SetHeadConfig and SetHeadBoxConfig using GetPlayerAvatarId and GetPlayerFrameId. The same block appears almost word for word in the rival bar's Init and in BaseRankBar. So a change to the default avatar or the threshold would have to be made in three places.

I'm adding a public static helper on BaseRankBar and calling it from here. I'm not building a shared base class, because these components don't share a hierarchy. The fallback rule and the two config lookups move into the helper unchanged. This file still uses jsonData[0] through jsonData[2] and no longer touches PlayerData, so its using for Core.Manager can go, and it needs UI.Base instead. The other callers still need PlayerData for GetPlayerLevelText, so they fetch it inline. A test should check that an avatar below 10000 shows the 110011 images and that a valid ID passes through unchanged.